The game scripts reference UI mode enums (score type, level type, level mode, timing type, add mode, UI state) through CYVATO.uiControl, and they import Tether namespaces that the project should no longer depend on. The UI control lives in the Refactoring namespace. Those enums should be declared there, and every caller should use them, so the project builds without the old dependencies.

Right now FitnessGameLogical exposes scoreType, levelType, levelMode, timingType and addMode as CYVATO.uiControl enum fields. Its SetGameTime takes a CYVATO.uiControl.TimingType and forwards it to FitnessGaming.SetGameTime. It also imports Tether.Modules and Tether.Models, and nothing here seems to use them. Refactoring.uiControl.MyUI_init assigns straight into these fields, so their types have to match whatever enums MyUI_init takes. I'm declaring UIState, ScoreType, LevelType, LevelMode, TimingType and AddMode inside Refactoring.uiControl, each holding only the value callers pass today. That is simpler than keeping a bridge to CYVATO's types.

That means the field types and the SetGameTime parameter here switch to Refactoring.uiControl. The same has to happen in FitnessGaming's timeType and its countdown comparison, in the loaders' MyUI_init calls, and in mainctrl. The `using CYVATO;` line can stay for other types. Serialized field values should survive, since countdown is still the first member. A build check should confirm that no CYVATO.uiControl or Tether references remain. It should also confirm that the countdown display still shows gameTime minus currTime.